When a record in the Úrok1 (urok1) list is moved to another year through Užívateľ > 1, the main row moves to the year typed, but its detail rows do not. They stay in the current year's urok_browser table. The move only copies and deletes rows in penale_browser, which is the penalty list's detail table. Detail rows should move together with their record into the same table for the target year, so the two never drift apart.

Right now the move routine picks `table` as either "urok1" or "penale1", and the main-row move works for both. The detail step is hardcoded to penale_browser, though. It inserts into penale_browser+year from penale_browser+G_ROK filtered on vla_tmst, then deletes from penale_browser+G_ROK. For a urok1 record this copies nothing useful and deletes nothing. The urok_browser rows stay behind in the current year, orphaned from a record that now lives in another year. The fix is to derive the detail table name from `table` once: urok_browser for urok1, penale_browser otherwise. Both the insert and the delete then use that name. This keeps the existing order: copy first, delete only if the copy succeeds, so a failure leaves the rows in place. The select column list stays the same for both tables. I'm assuming urok_browser has the same columns as penale_browser, and that needs a check against its definition; if it doesn't, the insert fails and the routine returns before deleting.

A test should open the Pom urok1 list and seed one urok_browser2026 row with a matching vla_tmst. It should also create an empty urok_browser2025, type 2025 in the dialog, and run the move. Afterwards urok1 should show a_rok 2025, urok_browser2026 should have zero rows for that rodcis, and urok_browser2025 should have one.